In the theft-reaction loop over world peds, the local flag marking a ped that should not react is named `dialed`. The name is unclear and does not say what it means, which makes the check hard to read. It should be renamed to something readable, with no change in behaviour.

For each entry in WorldPeds, the loop creates a fresh boolean set to false. When a ped is not registered as a preperson, its relationship with the player is checked. If that relationship is Bodyguard or Questgiver, the flag becomes true. Only when the flag is still false does the reaction block run. So the flag really means "this ped is excused from reacting". The name `dialed` gives no hint of that, and a reader has to trace both assignments to work it out. I am renaming it to `exempt`. That name matches the two relationship cases and reads naturally in `if (!exempt)`.

I considered flipping it into a positive "should react" flag. I am not doing that because it would invert the initial value, the assignment and the condition, which is more room for mistakes in what is meant to be a pure rename. The variable is local and declared inside the loop body, so nothing outside needs to change, and it still resets for every ped. A test should confirm that behaviour is unchanged: bodyguard and questgiver peds still skip the reaction block, and every other unregistered ped still enters it exactly as before.